In the data-access tests, one assertion on the result of ProductDAO.UpdateProduct checks `== 1` inside Assert.True. When it fails, the message only says false was not true. It should report the expected and actual row counts, like the assertions next to it.

The test seeds a usage unit and two products, then updates the widget with UpdateProduct and checks that exactly one row was affected. It does this by wrapping the comparison `== 1` in Assert.True. Assert.True only sees the boolean, so on failure xUnit can't say whether the call returned 0, 2 or anything else. The very next assertion, on ItemDAO.AddNewItem, already uses Assert.Equal(1, ...), so this line is the odd one out.

I'll change it to Assert.Equal(1, ...), with the expected value first so the failure message labels expected and actual correctly. The PRODUCT argument stays exactly as it is, and the test still checks for a count of one. Only the diagnostics improve, so no other code needs to change. If UpdateProduct returns a type other than int, Equal's type inference might need a look, but the neighbouring AddNewItem assertion suggests int is fine.